The collage editor's aspect-ratio list lacks several formats people now post in. There is nothing for a Facebook event cover, an Instagram story or an Instagram profile picture, and no 4:5, 3:5, 10:8 or 5:3 frames. Please add them so each new format reports the right width-to-height ratio and shows a readable label in the picker, without crashing anywhere a ratio is looked up. It should also be easy to turn a raw numeric ratio back into the closest named format.

The extension class maps each `AspectRatio` to a numeric ratio, and separately to a display string, through two switches. Both fall through to `ArgumentOutOfRangeException` for anything they do not list. The enum is gaining `FacebookEvent`, `InstagramStory`, `InstagramProfile`, `Portrait4_5`, `Portrait3_5`, `Landscape10_8` and `Landscape5_3`. Until both switches cover them, asking for their ratio or label throws. The closest-match `GetAspect(float)` builds its candidates from `Enum.GetValues`, so it would hit the new members too and fail.

`InstagramProfile` is square, so it joins the group that returns 1f. The others get explicit fractions such as 9 / 16d and 5 / 3d, which keeps the intent readable, and `FacebookEvent` returns 1.91f. For labels, the three social formats use localized strings `AppResources.Profile`, `Story` and `Event`, so those resource entries have to exist. The plain ratios get literal strings like "4:5", which need no translation. The enum also gains aliases such as `Square` and `InstagramPost` that share values with existing members. They need no cases, and adding cases for them would clash with the existing labels. I'm also making the float overload an extension (`this float aspect`) so callers can write `ratio.GetAspect()`. It keeps the same name and is still callable the old way.

A test should check that every enum value returns a ratio and a label without throwing. It should pin the new ratios and label strings exactly, and check that a float near each new ratio maps back to the intended format. Where an older member probably has the same ratio, such as a 9:16 entry next to `InstagramStory`, the test should assert on the resulting ratio rather than on which member wins.